An empty filter is reported as set. The emptiness check treats every writable property whose value is not Nothing or DBNull as set. Properties such as Module, Operator and the entity's own flags always hold a value, so a filter with no text parameters filled in still counts as non-empty. Only the filter's text parameters should decide whether it is set.

Today the loop over the filter's properties skips read-only properties and Name. A String property counts as set only when it holds a non-blank character. Any other writable property counts as set as soon as its value is neither Nothing nor DBNull. Value-type properties, such as the Module and Operator enums and the entity's boolean flags, are never Nothing, so the first of them the loop reaches returns True. That means the check effectively never reports an empty filter.

I could keep a list of names to exclude, but that list would break whenever someone adds a property. The parameters are the text properties, so I restrict the check to writable String properties other than Name. Any of them that holds a non-blank value makes the filter set. Nothing, "" and whitespace all count as unset. A named filter with only blank parameters must still count as empty. The comment should say that non-string properties are skipped on purpose. Tests should pin down three cases: a fresh filter is empty, a filter whose only value is whitespace is empty, and one non-blank text parameter makes it set. Changing Module or Operator must leave the result alone. Callers that rely on this check probably need a look as well.